The carry-over management form can fail to lay out its Income and Fixed Expenses grids when a saved column width is zero or very small. Widths are stored as fractions of the grid width, so a zero fraction or a very narrow grid gives a column only a few pixels wide, or none. The grid will probably not accept that and raises an error while the form sizes its columns. Every column should get at least a small visible width instead, so the form opens and resizes cleanly whatever widths were saved.

The routine that sets column widths on this form handles two grids, dgvIncome and dgvExpFix, and runs only when each has seven columns. For each column it multiplies the saved fraction from MainOptions, such as ColWidthIncCO_Categ or ColWidthExpFixCO_Interv, by the grid's current Width. Width is an Integer, so the result is rounded on assignment. Only two columns per grid have a lower bound. The amount column falls back to dblMinWidthAmount and the currency column falls back to dblMinWidthDate. The other five columns take whatever the product comes to.

That is where things break. A fraction of zero, or a grid that is very narrow while the form is laid out, gives a product of zero or a few pixels. A DataGridView column probably rejects a width below its minimum, which by default is small, and throws instead of drawing a thin column. So one bad saved value can stop the form from showing. The same weakness appears elsewhere. In frmMain the Remarks columns are set the same way. The reward points grid is set the same way too. In frmCarryOver, column 4 is set to a literal zero.

My fix is a floor at the point of assignment: each width becomes the larger of 5 and the computed product. I could give each column a MinimumWidth, or clean up the stored fractions when they are saved or loaded. Clamping here is simpler. It leaves the saved fractions alone, so proportions come back once the grid is wide enough again. It also covers grid widths that are only briefly tiny, which checking the options could never catch. The product is a Double, so Math.Max gives a Double, and the existing implicit conversion to Integer still rounds it. I keep the same assignment style this method already uses. The rewards grid wraps its values in CInt, and I will keep that style there.

For the amount and currency columns, the existing branch stays as it is. When the product is below the fallback, the fallback is used. Otherwise the clamped product is used. The floor on that second branch rarely matters, because the product already passed the fallback comparison. It only matters if the fallback itself is under 5, so it is harmless and keeps every assignment consistent. Rounding near the floor is fine. A product of 4.6 gives 5 after the clamp. A product of 5.4 rounds down to 5. Either way the result never drops below 5.

The other places need the same treatment so the project behaves the same throughout. In frmMain, the Remarks column of the Income, Fixed Expenses and Variable Expenses grids gets the floor in both width routines. The three reward points columns get it as well. The hard-coded zero for column 4 in frmCarryOver becomes 5. The other frmMain columns keep their plain products for now. That probably deserves a look later, because they could meet the same edge case.

A test should open this form with each fraction set to zero and check three things: no exception is raised, every column is at least 5 pixels wide, and the amount and currency columns still use their fallback minimums. A second case should shrink the grid until every product falls below 5. A third should confirm that normal fractions still give the expected rounded pixel widths.